In the expenses list for the cash register, "Anular" does not cancel the selected expense. It acts on the whole cash shift the expense belongs to. Because that shift always has at least this expense on it, the action always stops with "Turno tiene movimientos registrados, no se puede anular." As a result, a wrongly entered expense cannot be cancelled from this screen at all.

The action should cancel only the selected expense, after asking for confirmation with its type and date. It should refuse when the expense's shift is already closed, because the closing totals must not change. It should refresh the list afterwards.

Right now `Eliminar` reads `IdTurnoCaja` from the selected row of `dtgGastos`. It rejects the row if the grid's `Estado` column says "CERRADO". It then runs a hand-built query (string.Format with `TextoSql`) that counts active sales plus expenses in any state for that shift. If anything comes back, it refuses. Otherwise it asks "Desea Anular la Caja…" and deletes `turnos[0]`, the shift itself.

This logic looks copied from the shift list, and it does not fit a grid of expenses. The selected expense is itself a row in `Gasto` for that shift, so the query can never return zero rows and the cancellation is always blocked. Even if it were not blocked, the wrong record would be removed. The code also never checks that a row is selected and never refreshes the grid.

I plan to do these steps in order:
- Return early when `ExisteFilaSeleccionada()` is false.
- Load the expense through `Gastos.Buscar` with a `FiltroGasto` on the row's `IdGasto`.
- Load its shift via `TurnosCajas` using `gastos[0].IdTurnoCaja`.
- Block the action when the shift's `IdTipoEstado` equals the id of `ESTADO_TURNO`/"CERRADO" from `Funciones.ObtenerTipo`.

I take the state from the stored shift rather than a grid column. The grid may be stale, and this list probably doesn't carry the shift state anyway. Going through the entity collections also means the raw SQL string is no longer needed.

If no shift is found, `turnos.Count > 0` lets the cancellation proceed. The confirmation then names the row's `TipoGasto` and `Fecha`, calls `gastos[0].Eliminar()`, and reruns `Buscar()` so the row's new state shows. An empty `gastos` result would throw on `gastos[0]`. That should not happen for a selected row, but it is worth keeping in mind.

Tests should cover two cases:
- An expense registered in an open shift is annulled after answering Yes, and the shift itself is left untouched.
- After closing the shift, the same action shows "Turno esta cerrado, no se puede anular." and the expense remains active.